The Flow password and API key are written to settings.ini exactly as typed, and that file is shared by every user of the machine, so anyone who opens it can read them. They should be kept in the file in a form that only the Windows user who saved them can turn back into the real values, while the rest of the preferences stay plain. Existing installs already hold plain values, and people sometimes type a password into the file by hand. Those values must keep working rather than locking users out of Flow.

Today the preferences loader reads FlowPassword and FlowApiKey from the "Flow" section with iniFile.ReadValue and hands them straight to the globals. WritePreferences writes them back the same way, so the ini holds the raw strings. Nothing else about these two keys needs to change. Only their on-disk form does, so I want a small transform on each side of the existing read and write calls and the rest of the code untouched.

I'll use DPAPI through ProtectedData with DataProtectionScope.CurrentUser. LocalMachine scope would let any account on the box decrypt the values, and a shared file across users is exactly the problem. The output is binary, and the ini is text, so I Base64 the protected bytes. Strings go through UTF8 both ways. No entropy is passed, which keeps it simple. The class needs System.Security.Cryptography and System.Text imports. The project probably also needs a reference to the assembly that provides ProtectedData, which I still need to check.

The read side has to be forgiving. A legacy plain-text password, or one typed in by hand, will usually fail Convert.FromBase64String. If it happens to be valid Base64, Unprotect will throw instead. In both cases I catch and return the value unchanged. The next save then rewrites it in protected form, so old installs migrate quietly. The same fallback covers a file copied from another user or machine. The value can't be decrypted there, so the Base64 text comes back as the "password", the login fails, and the user has to re-enter it. That's acceptable. An empty value will probably fail to unprotect and come back as empty, which is right. I still need to confirm FlowPassword and FlowApiKey are never null when saved, because Encoding.UTF8.GetBytes would throw on null.

Since the stored password is now opaque, the preferences dialog's check for whether the password changed should compare the plain values exactly. It should not ignore case. Passwords with characters such as & or < also need escaping in the SOAP login body now that they round-trip faithfully. Both of those live elsewhere.

The tests should pin down two things. After WritePreferences with password "p1" and key "k1", reading the raw ini values must not give back "p1" or "k1". Reading the preferences back must restore the original values. It's also worth a case where a plain value is placed in the file directly and still loads as that value.